The checkbox on the packaging user control is labelled "Nöbet" (duty), but its field is named nobelCheckBox, which reads as a typo. The misspelling confuses anyone reading or testing the form. Rename the control so its name matches its meaning, without changing behaviour or layout.

AmbalajUC declares a public CheckBox field called nobelCheckBox. Its Text is "Nöbet" and its Name property is "nobelCheckBox". The main form reads its Checked state when it passes the packaging options along with sterilCheckBox, ambalajComboBox and ambalajChildComboBox. It also sets it back to false in the reset block, where the RECETE table is cleared. The only problem is the name: "nobel" should be "nobet", matching the label. I'm doing a plain rename rather than adding an alias property. A second name would keep the typo alive and split usage across two names.

The field is public, so every reference has to move together. That covers the designer declaration, the construction, the property block with its comment and Name string, the Controls.Add call, the two uses in the form, and the UI test that sets ambalaj.nobelCheckBox.Checked. Location, size, TabIndex and text stay exactly as they are. Anything that looks the control up by its string Name probably also needs a check. The existing test should still compile and pass, which confirms the rename is complete.